Typing a very large or very negative number into the partial composite text box (anything outside the Int16 range) crashes or escapes the handler instead of showing the usual "Please enter a valid number" prompt. Out-of-range input should get the same friendly message and refocus that non-numeric input already gets.

The handler parses textBox_PartialComposite.Text with Convert.ToInt16, then compares the result against minPartial and resets the text when it is lower. The only catch is for FormatException, which shows "Please enter a valid number" and puts focus back on the box. The existing comment already admits the gap: Convert.ToInt16 throws OverflowException, not FormatException, for values outside -32768..32767, so something like 99999 slips past the catch and is probably handled elsewhere or not at all.

I'll add a second catch for OverflowException with the same message and Focus call, and update the comment to say both are caught. I could catch a common base type or use a when filter instead, but a separate catch block keeps the pattern the code already uses and is easy to read. Parsing with Int16.TryParse would be cleaner, but it means restructuring the whole block, and I only want to close this gap. A test should enter 32768 and -32769 and expect the message and refocus. It should also confirm that 32767 still goes through the normal range checks and SaveUndo.